When an item is registered in the enchant window and then rejected, the window still keeps that item's id as the current registration. This happens when the item is missing, is already at enhance 10, or is otherwise not enchantable. A rejected item should leave no registration behind, so that a later enchant does not act on an item the player was told is invalid.

EnchantResiterItem stores itemDBID in CurrentItemDBID first and only then validates the item. There are three failure branches, each showing a GlobalMessageBox and returning. The first is when currentItem is null (A59). The second is when currentItem.Enhance == 10 (A424). The third is the else branch that shows A425. None of these branches undo the stored id, which is exactly what the doc comment admits. The stale id can then drive a later enchant request or leave the UI half-populated.

I could move the assignment below the checks. But later code in the method probably relies on CurrentItemDBID already being set, and reordering risks that. Calling Init(true) in each rejection branch resets the window to its empty state, which also clears any slot visuals. I still need to confirm that Init(true) clears CurrentItemDBID and does not close the window. I'll update the comment to match. A test should register an invalid item in each of the three cases and assert that CurrentItemDBID is cleared afterward.